When no licence server address is configured, `AddNetworkLicenseActivator` works out the fallback itself. It checks the two QLM public base URL settings and then a default. `AddZenratorQlmPublicClient` does the same job with its own rules. The two chains can drift apart, so the activator and the client library may disagree about which server is in use. The NLM registration should defer to the client library's resolution. An explicitly configured address should still win. The NLM options exposed to the rest of the app should report the address the client actually ended up with.

Today `AddNetworkLicenseActivator` fills `options.QlmPublicBaseAddress` right after the caller's configure delegate runs, but only when the value is blank. It uses `Setting("ZENRATOR_QLM_PUBLIC_BASE_URL")`, then the legacy variable, then `PublicClientOptions.Default`. It then always forces that value onto the public client's `BaseAddress`. This copies the client library's own resolution. If the library changes its fallback order, adds a source, or changes its default, the NLM keeps using its stale copy and overrides the library every time.

My plan is to drop the local chain. Inside the `AddZenratorQlmPublicClient` callback, I assign `BaseAddress` only when the caller supplied a non-blank `QlmPublicBaseAddress`; otherwise the client's own resolution stands. The encryption key handling stays as it is. After registration, I copy the client's resolved `BaseAddress` back into `options.QlmPublicBaseAddress`. Anything reading `IOptions<NetworkLicenseManagerOptions>` then sees the real address. That write-back still works even though `Options.Create(options)` is registered earlier, because the same instance is shared.

To get at the resolved options, I capture the `PublicClientOptions` instance the callback receives. Reading the settings again myself would bring back the very duplication I want to remove. Capturing has two requirements that I still need to check in `AddZenratorQlmPublicClient`. It must call the configure delegate synchronously during registration, not lazily through the options pipeline. Otherwise the captured reference is null and the null-forgiving dereference throws. It must also have applied its environment or default address before invoking the delegate, or apply it in a way that leaves a null `BaseAddress` possible only when nothing resolved. If either assumption fails, I would need a different hook, for example resolving the client options from the built provider. I'll also update the XML summary so it says the fallback is whatever `AddZenratorQlmPublicClient` resolves.

Tests should cover three cases. An explicit option address must reach both the client and the NLM options unchanged. With no option but `ZENRATOR_QLM_PUBLIC_BASE_URL` set, both must show that value, and the legacy variable must be used only when the primary one is absent. With nothing set, the NLM options must report the client library's default. A whitespace-only option should behave like an unset one.